In psSparkle, the local variable that holds the rare block's resource is named just "b". That makes the sparkle-colour check hard to read at a glance. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the rare-block branch gets a BlockScriptableObject for the current biome block's BlockType. It stores it in a local called "b" and then reads b.SparkleColors three times. The first two reads check that the array is non-null with length 5. The third assigns it to pAnimator.colorAnimation. A one-letter name makes anyone reading the code stop and work out what "b" holds. Naming it blockResource, which matches GetBlockResource, makes it plain. The same kind of tidy-up is going on elsewhere in the codebase, such as renaming the misspelled "colider" parameter and the vague "random" variable.

This is a pure rename inside one method. The condition, the length-5 check, the sound on every qualifying refresh and the else branch all stay as they are. I rename every use so nothing still points at the old name. The build compiling is the real check. Any existing test of the sparkle behaviour should pass without changes.